Two things go wrong in the stable. The armour tutorial does not reliably finish when the player buys a piece, so it is not marked complete and its completion telemetry never fires. Also, once an activity's tutorial is done, leaving that activity idle does not bring back the hint that points at the item tray. Both should work, and tests should guard them.

StableFairyGuideContext currently registers every subject it lists with both itself and its states. A view among those subjects speaks while it loads, and at that point the states have not started yet. That early news probably reaches them in a bad moment, and the armour tutorial then never gets to its completed step. The fix is to keep the context itself hearing everything but to skip View subjects when registering the states. I prefer this to reordering the load, because the timing is inherent to views.

StableHintManager only registers its subjects for itself. The bubble hint manager never hears the "User_Active…" and "User_Inactive…" news, so the idle hint and bubbles never restart. In Awake I register m_BubbleHintManager with each non-null subject, guarding against a null bubble manager. The tests need to pin two things down. First, choosing the armour activity logs STABLE_FTUX.STARTED for ArmorFtux, and buying Slot2 then sets ArmorFtuxComplete and logs STABLE_FTUX.COMPLETED for ArmorFtux. Second, with FoodFtuxComplete already set, the FoodFtux context has no state at first and is in ITEM_IN_TRAY after 11 seconds of idling.